The static list in the map-to-image tool that holds the map's text lines is called `tile`. It gets filled with whole rows of characters, trimmed of trailing blank rows, and used to size the canvas and drive the per-row drawing loop. The name suggests a single tile image, which is confusing next to the `images` dictionary of tile bitmaps and the per-cell drawing. A name that says these are the grid's rows is wanted, so the code reads correctly. No behaviour change is wanted.

Right now `tile` is a `List<string>` that `ReadFile` fills with each map line, updating `maxl` as it goes. It then drops trailing empty entries while the last one has length zero, and fails with "map data not found" if `maxl` is zero or the list is empty. Later the canvas is made `width * maxl` by `height * tile.Count`. The fill loop walks the same height, and the drawing loop takes `tile[i]` into a local called `row`. So the list is plainly the grid's rows. The name `tile` clashes with the bitmaps in `images`, which are the real tiles, and that makes the drawing code harder to follow.

I'm renaming it to `rows`. It matches the existing local `row = tile[i]` and the comments, which already speak of rows and the longest row. I'm not considering a bigger rework such as a 2D array or char grid. Ragged rows are handled by the `row.Length <= j` check, and I don't want any behaviour change. This is a pure rename. Every use of `tile` has to become `rows`: the declaration, the `Add`, the trailing-blank trim, the empty check, the canvas size, the clear loop and the draw loop. I should check that no remaining reference to `tile` is left anywhere else in the class. A leftover would simply fail to compile, so the compiler catches it.

Because nothing in the logic changes, existing outputs should stay byte-identical. A useful check is to render the same map before and after and compare. The case worth including is a map with blank rows inside the grid and trailing blank lines. That confirms the trim still removes only the trailing blanks and the image height still equals height times the kept row count.